The multiplayer test for the host's map clock only checks that some stream packet for the map time view shows up, first on its own and again after a restore. It never looks at what those packets hold. A broken full-state send or a corrupted incremental update would still pass. I want the test to confirm that a full state is sent reliably when the peer asks for it, as a joining client would. I also want it to confirm that the later update, applied on top of that state, gives the host's current restore count.

Right now the test takes the map time view ID, pumps the other client until a stream packet with that ID arrives, and clears the received streams. It then calls Map.MapTime.Restore() and pumps again for a second packet. Only the presence of the packets is asserted. Their payloads go unread, so nothing checks the two encodings a reliable stream uses on the wire: the whole state and the delta against the last state.

To test this properly I first have the other client request the whole state the way a joiner does. It sends Net_InvalidateAllStreamDatas to everyone, passing Net.RPCNV.group as a byte. Then I take the map time packet and assert it is reliable and that its first byte is 0, which probably marks a whole state. The remaining bytes get decoded with a small BitStreamEx reader helper. MapTime serializes the start network time as a double and then the restore count as an int, and I compare the count to MapTime.RestoreCount. After the restore, the first byte of the next packet should be 1, a delta. A helper applies that delta to the saved state. The format is an item count, then for each item a start, a deleted count, an inserted count and the inserted bytes. Unchanged bytes are copied through, deleted ones are skipped and inserted ones are spliced in. Decoding the rebuilt bytes must give the new restore count.

I decode independently in the test instead of reusing the production receive path. That way a symmetric bug in encoder and decoder cannot hide itself. The helper reads each field as a single byte. That probably holds only while offsets and lengths stay under 256, which is true for a payload this small. I still need to check that the real encoding uses single bytes for these fields.